The slide show has display problems. On Linux under libgdiplus, the full-screen slide can come up entirely black instead of showing the photo. The caption text is also small, and it is hard to read over light photos. The slides should show the real picture, with a larger caption that stays readable. The slide-show test should fail if the picture is not actually on screen.

The slide bitmap is built as a 24bppRgb image. Under libgdiplus, a 24-bit bitmap drawn on a window shows as black, so I'll create the slide as 32bppArgb. The caption is drawn as white text with a 1-pixel black offset shadow, in a font of Math.Max(12, slide.Height / 45) pixels. That shadow doesn't hold up on bright images. I'll raise the font to Height / 32. I'll measure the widest line with MeasureString and fill a semi-transparent black band behind the lines, then draw only the white text. A band is clearer than a heavier shadow or outline.

The current test writes three JPEGs, all Color.Green. It only checks that some visible FullScreenForm matches the screen bounds, so a black slide would still pass. I'll write three PNGs in Red, Lime and Blue, so each slide is distinct and free of compression loss. I'll take the single visible FullScreenForm, check that its Bounds equal Screen.FromControl(form).Bounds, and check that the centre pixel of its Image is Blue, since intSlideShowIndex is 2. The centre should be clear of the caption band at the bottom left. It probably depends on the image being scaled to fill the slide, which I still need to confirm.